In RoundPortraitView's constructor, the local variable that holds the portrait's outer size is named `circumference`. It actually holds size plus twice the ring width, which is a diameter, and the comment above it already calls it the outer diameter. The wrong name makes anyone reading the sizing of the glow, edge, ring track and ring think about perimeter, and that invites mistakes when the layout is adjusted. The name should match what the value is. The portrait must look and behave exactly as it does today.

Today the constructor computes `size + 2f * ring` and stores it as `circumference`. That value sets the root Rect's sizeDelta. The glow is 1.9 times it. The edge disc is two units larger than it. The ring track and the filled radial ring are exactly that size. Every use treats the value as a width and height, and the comment's example, where 40 and ring 3 give 46, is a diameter too. Only the name is wrong, so I'll rename it to `diameter` at the declaration and at every use in this constructor.

I'm not changing the arithmetic or the layout along with the rename. Doing that would mix a behaviour change into a pure naming fix and make the review harder. I'll keep the existing comments, since they already describe a diameter and now agree with the code. The variable is local, so nothing outside the constructor depends on its name. The ring-only branch, which runs only when `ring > 0f`, uses the same value and gets the same rename. Other files in the project have similar misleading locals, such as `aspect` for a width, `confidence` for a remaining share, and `height2` or `on_screen` for poorly named values. Those are worth handling in the same naming pass, but each one stands on its own.

No test should change. If portrait sizing is covered, the sizeDelta values should stay the same: 46 for size 40 and ring 3, and 48 for the edge in that case. A build is enough to confirm that no use of the old name is left behind.